Several problems in the MP4 media stream source. A file with no audio track fails later in an unclear way instead of reporting a clear error through ErrorOccurred when the media opens. The audio codec private data gives a wrong average bytes per second (for 2-channel 44100 Hz 16-bit audio it should be 176400). An audio sample requested before any video sample has been read, and not yet downloaded, errors instead of waiting for its data. A Seek made while a sample request is waiting for data should go on once the data arrives.

In open, after the moov box is parsed through ParseMp4MovieHeadInfo, nothing checks that an audio track exists. Code further on reads _audioTrack.stsdBox to build the WAVEFORMATEX, so a video-only file would probably fail there in an unclear way. I want to throw a MediaStreamExcepction with the message "没有音频轨" inside the existing try, right after the header is parsed. Then the catch handles it like any other open failure. A test should blank out the second trak, then check that Error is set and AvailableMediaStreams stays null.

AverageBytesPerSecond is now SamplesPerSec × Channels × BitsPerSample / BlockAlign. That divides by 4 where it should divide by 8 bits per byte, so the value comes out twice as large. I divide by 8 instead, which gives 176400 for the test file. The expected hex in the existing codec-private-data test has to change from 20620500 to 10B10200.

In the sample wait path, the stuck check reads videoSamples[videoSampleIndex - 1]. If no video sample has been read yet, the index is 0 and this reads at -1 and throws. The audio request then errors instead of raising NeedBufferException and waiting. Clamping the index with Math.Max at 0 keeps the check working and compares against the first video sample. For Seek, I take _sampleIndexLock before _streamLock. That probably matches the order the request path uses, so a seek made while a request waits cannot lock up against it. I'll still check the other users of these locks. Tests should cover both cases: one where the audio request waits and then returns audio[held] once the download finishes, and one where a pending request and a Seek(0) both complete after the data arrives.